The shop loading script names its local for each weapon or character shop entry `aaaa`. That name appears in every branch that copies shop data into save records, copies saved records back, and fills in the upgrade panel. It says nothing about what the value holds, so the copy logic is hard to read and review, and it is easy to mix up the weapon and character paths. Give these locals descriptive names, one for weapon entries and one for character entries. Save and load must keep working exactly as they do now.

The shop script moves data between two shapes. `saveBuy.getInforBuyShop(i)` returns a `save_inforVK`, and `saveBuyChar.getInforBuyShop(i)` returns a `save_inforChar`. The persisted records are `save_inforVKX` and `save_inforCharX` in `SaveLoad.saveBuyVks` and `SaveLoad.saveBuyChars`. Several loops do this work: building the lists the first time, refreshing existing records, adding missing ones, writing saved values back onto the shop entries, and driving the upgrade UI. In each loop the shop entry sits in a local called `aaaa`, whether it is a weapon or a character. The name hides the direction of each copy. It is hard to tell at a glance whether `aaaa.lv_Vk = save.lv_VK` writes into the shop entry or into the save record.

I am renaming the weapon local to `inforBuy` and the character local to `inforBuyChar`. The suffix follows the `saveBuy`/`saveBuyChar` split, so a reader can tell which list a block works on without checking the declared type. This is the same clean-up I am doing elsewhere for other placeholder names such as `abc`, `boxx`, `xxtxt` and `axxx`. The behaviour of the file must not change at all. Every assignment, condition and UI expression stays as it is: the damage and ammo text built from `dame`, `sldan`, `lv_Vk` and the per-level gains; the `coinUpdate * (lv_Vk + 1)` price; the character's `coinUpdateChar + coinUpdateChar * lv_Char * 50 / 100` price; and the `inforGunCHar(0, …)` and `inforGunCHar(1, …)` calls.

The repeated blocks do suggest a bigger refactor. The same nine field copies appear in the first-time loop, the refresh branch and the add branch, and a helper that copies between the two shapes would remove that repetition. I am not doing it here. A pure rename can be checked line by line with no need to think about semantics. Folding the copies together changes structure, and it would be better reviewed separately once the names make the intent clear. The field-name mismatches (`lv_Vk` against `lv_VK`, `sldan` against `SlDan`, `HPup` against `HpUp`) stay as they are. They are member names on other types, and renaming them would reach into other files and possibly into serialized data.

Scoping needs a little care. The new names are declared inside loop bodies and inside the sibling `if (save != null)` and `else` blocks, just as `aaaa` was. Sibling declarations of the same name are legal in C#. I still need to check that no field or enclosing local in this class is already called `inforBuy` or `inforBuyChar`. A clash with an enclosing local would fail to compile, and shadowing a field would compile but mislead. The near-identical existing locals `inforSaveVKBuy` and `inforSaveCharBuy` are different names, so they do not collide, but I want to be sure they cannot be confused when read quickly.

One more thing to keep straight: in the load-back branches the shop entry is written to. Whether those writes reach the shop's stored data depends on whether `save_inforVK` and `save_inforChar` are classes or structs. The rename does not change that in either case, so whatever it does today, it keeps doing.

For verification, the file has to compile cleanly with no leftover `aaaa`. A play-mode check should then confirm three things. A fresh save still builds one record per shop entry. After buying, selecting and upgrading a weapon and a character and reloading, the selected gun and character still show the same damage, ammo, HP, MP and upgrade prices. An entry missing from the saved list is still added.